The helper that fills in and confirms Mono's file dialog lives inside the MQTT test class, yet the firmware-browse tests call it from there too. Shared dialog-driving logic should sit with the other UI test utilities, so any test can use it without depending on an unrelated test class.

Right now `Accept` is an internal static method on `MqttTests`. It uses reflection on `FileDialog`'s non-public `fileNameComboBox` and `openSaveButton` fields to type a path and press Open/Save. The JSON export test in this file uses it, but so does the firmware `Browse` helper elsewhere, which reaches into `MqttTests.Accept`. That coupling is accidental. `UiHost` already owns `DialogAnswer` and the message-waiting helpers, so the dialog answerer belongs there as a public static next to `WaitMessage`.

I'll move the body unchanged, apart from using the `BindingFlags` short form if `UiHost` imports `System.Reflection`, which still needs a check. Then I'll point both callers at `UiHost.Accept`. The behaviour does not change, so no new test is needed. The existing export-JSON and firmware-browse tests cover the move, because they only pass if the dialog is still answered with the given path.